The Twitch channel badge fetch checks a different client ID than the one the app actually uses elsewhere for Twitch API calls. Badge requests should be gated on the same app client ID that the OAuth flow, token validation, cheermotes and profile-picture fetches use. That way every Twitch feature agrees on which credentials are present.

In TwitchChannelBadges the request guard checks four things before it sets badgeRequestActive and starts: a non-empty userID, a non-null and non-empty OAuthToken, no request already running, and a non-empty TwitchOAuthCredentials.ClientID. The other Twitch callers are all moving to TwitchOAuthCredentials.appClientID. That covers the authorize URL, the validator's Client-ID header, the profile-pic API settings and the cheermote guard. Badges would be the odd one out. The old ClientID member may not even survive that consolidation, so the guard should read appClientID and agree with the value the rest of the app uses.

I'm only swapping the identifier. The null checks, the whitespace checks, the badgeRequestActive flag and the timer-based reset stay as they are. The header the badge request itself sends probably also needs a look, to confirm it uses the same client ID. A test should confirm that an empty appClientID blocks the request and that a populated one, with a valid token and user ID, lets it start.